Two names in the player profile popup's code are hard to read. In `LoadGameResults`, `idUser` does not say whose ID it holds, although the win/loss string for each versus game depends on it. In the Moss user callback, the parameter `obj` says nothing about its contents. The names should be clearer without changing what the popup shows or how the challenge button behaves.

`LoadGameResults` reads `Core.main.player.UserID` into a local and compares each `_versusStats.games[i].winner` against it. When the winner differs, it appends the translated "char_wins" text, otherwise "char_lost". A popup about another player also holds a `_player` with its own `id_user`, so calling the local value `idUser` leaves open whether it is the viewer or the profiled player. That matters for reading the inverted-looking comparison. I will rename it `localUserId`, which says it is the signed-in player. I won't touch the comparison or the translation keys, because this is only a naming cleanup and the displayed strings must stay exactly as they are.

`OnMossGetUser` takes an `object[]` from the Moss `GetUser` callback. It casts element 0 to `Moss<PQMossUserVO>.User` and uses `account.online` together with `inviteEnabled` to set `challengeButton.interactable`. Renaming the parameter `obj` to `data` is local to the method. The signature type is unchanged, so the method group passed to `_moss.GetUser` still binds. Nothing outside these two methods should need edits. A test, if any, should confirm that the results string and the button state match what they were before.